Under Play&Learn 2, clicking a knowledge in a LevelEarth category teleports to a quiz game and back. Today the test only checks that some quiz scene loads. It needs to show that the quiz actually loaded is built from that knowledge's own questions, and that returning lands on its category, because a quiz from the wrong knowledge would go unnoticed.

The current test enters the lobby for child 2001 and opens map 2 and category C201. It clicks knowledge C201K2 and asserts that LevelEarthSetting.FocusKnowledge equals "C201K2". Then it waits until the loaded level is no longer LevelEarth and checks that the scene is one of PlayerProgress.QuizGames(). None of this shows that the quiz's questions come from C201K2. The scene it lands in is also random, so nothing stable can be checked inside it. I pin the server's levelEarth games list to just Game_Rescue, wait for that scene, and then wait until G4_MainGame.alldata holds a first question with qid "C201K2Q4".

The test also needs the Play&Learn 2 build. That is a private static _version on UIPlayLearnVersion, so I call a shared PlayLearn2() helper in the LevelEarthGame base, which resets it in Dispose. This replaces each test's own reflection and try/finally. Quiz state is static as well, so the base Game should clear it with QuizSaveData.InitialAll() at the start of each test. Otherwise a leftover "C201K2Q4" from an earlier test could pass the check.